The helper that turns a caught exception into message text is called `ExceptionMessage.I`, which says nothing about what it does. Give it a descriptive name that reads plainly where errors are logged or wrapped in `CacheException`, and update every caller in the codebase.

In this file, three catch blocks pass the caught exception through `ExceptionMessage.I`. Two of them wrap the result in a `CacheException` with an empty source. The third logs it through `this.session.LogMessage` at level 0, and only when `flag30` shows the session is non-null. The one-letter name makes a reader open the helper to learn that it just produces message text. I rename it to `GetMessage` and keep the arguments and the call pattern as they are. I am not adding a wrapper or alias, because keeping both names would leave callers split between two spellings.

Callers in many files have to change at the same moment, including the statement, result-set, batch, schema and connection code, or the build breaks. I still need to check that the helper's own declaration gets the new name. Behaviour should not change, since only the name differs. A build with no leftover references to `I` is the main check. An existing test that checks a `CacheException` message would confirm that the text is the same.